The command-line dispatcher covers only some of the brokers. Catalogue, POS, image and inventory jobs cannot be started from it, so running any of them by hand or from a scheduler means a separate entry point or a custom build. Each of these operations should be reachable by name, using the same "area Operation <args>" form as the existing customers and agr commands, with positional arguments for stores, shop ids, dates, client states and company codes. Optional test flags should work too. Inventory's T9 generation in particular has to run to completion and report failures, not return before the work is done.

The dispatcher is a table of name/handler pairs. Each name is a command string like "customers GetMagentoLoginsPerCustomer <website>", and each handler takes the remaining arguments as an array. Most handlers wrap a synchronous broker call in Sync(...). The azureai entry returns a Task directly from ConnectAsync. The table already covers customers, agr and azureai. A trailing comment lists ShoppingFeed, EffectConnect, Bynder and Eventing as still to do. Catalogue, POS, images and inventory have no entries, so they cannot be invoked.

The fix is mostly mechanical. I add using directives for the Catalogues, Images, Inventory and POS namespaces and one table row per public operation I want to expose. Each row maps a[0], a[1], a[2] in order to the broker method's parameters. The placeholder text in the command name, such as "<shopId> <fromDate> <toDate>" for Gettransactions or "<clientState> <shopid>" for SendTransactionsToBC, documents that order for whoever reads the usage. I keep the broker method names exactly as they are, including Gettransactions and DoAvialableToPromiseSync. Renaming them is a separate change and would ripple into callers. I also put the inventory rows after the azureai row instead of sorting the table, which keeps the new entries grouped by area.

GenerateT9 needs real attention. It is declared public async void. If I wrapped it in Sync, the call would return at the first await, the dispatcher would treat the job as finished, and any exception would escape unobserved, probably crashing the process or being lost. The other approach the code suggests is to block inside the broker or fire and forget. Neither lets the runner wait for completion. So I change it to async Task and register it the same way as ConnectAsync, returning the task directly. I still need to check for other callers of GenerateT9 that relied on the void signature. They should compile unchanged, but any that need the work to finish should now await it.

Optional arguments are the main edge case. For GenerateT9 and SyncBCInventoryToDatahub I use a.Length > 0 && bool.Parse(a[0]). No argument means false, which matches the method default. A non-boolean string makes bool.Parse throw, which I think is acceptable for a mistyped flag. The "[<test>]" bracket notation tells the user the argument is optional. The required-argument POS commands index the array directly. Too few arguments throws out of range unless the dispatcher checks arity against the placeholders. I should confirm whether it parses the command string for that, and whether it treats the bracketed form as optional.

The constructors in these rows take no arguments: CatalogueBroker, POSBroker, ImageBroker, InventoryBroker. I should confirm each class has a parameterless constructor and that every referenced method is public with the expected parameter types. For example, Gettransactions taking strings for its dates, not DateTime, matters because the handler passes raw argument strings.

A test should check several things. Each new command name resolves to a handler. Arguments go to the right parameters in the right order. The optional test flag defaults to false when omitted and parses "true" when given. Running the GenerateT9 command returns a task that finishes only after the work does and surfaces exceptions. Ideally this uses a stubbed broker or the test schema rather than live warehouse output.